When the server answer for a command arrives but that command's UI never finishes opening, the response queue in NetWorld stalls: the answer is never handled and nothing after it runs. If handling one answer throws, the queued answers behind it are also left waiting. I want every queued answer handled in order. Opening its UI should be waited for only a bounded time, and a failure in one answer should be logged with its command name without stopping the rest.

Right now ResponseRoutine sets isResponding, then drains dicMsgList inside a try/finally. For each message it yields on UISystemManager.uiManager.GetCurLoadUI(cmd) and then calls Response. If that UI coroutine never completes, the routine hangs on the yield, isResponding stays true and the queue stops. If Response throws, the exception ends the iterator. The finally clears isResponding, but the remaining messages sit unprocessed until something restarts the routine, which probably only happens when the next message arrives. C# won't allow a yield inside a try that has a catch, so I can't just add a catch around the current body.

So I'll start the UI open as its own coroutine, OpenUI, which clears an isOpening flag when it finishes. ResponseRoutine sets the flag and polls each frame until the flag clears or 5 seconds of Time.time pass. After the wait, with no yield involved, SetLoading(false), Response and UISwitchLoading.StopLoading go inside a try/catch that logs the command, exception type and message with Debug.LogError, and the loop moves on. The finally is no longer needed, because isResponding is cleared after the loop and the loop no longer ends on an exception. Tests should check three things: a command whose UI never opens is still answered after the timeout, a throwing handler is logged and the next message still runs, and isResponding ends up false once the queue is empty.